On the car selection screen, once the role boxes have finished easing into place, dragging them more than half a gap to the left no longer snaps to the next car. The drag should step to the neighbouring car (for example, from Van to Pickup), the same way it does before the boxes settle.

In UIRole, the per-frame easing routine writes the new anchoredPosition and then clears both Dragging and IsStop on every call. The comment there even points this out: IsStop is false after each frame of easing. So the flag that should record "the boxes have come to rest" is reset every frame. My guess is that the drag-end logic that decides whether to step to the next car then misreads the state once easing is over, and a drag past half a gap does nothing. The fix is to stop clearing IsStop inside the easing routine. Instead, I reset it where a real drag starts, next to where Dragging is set to true. That way, IsStop means "settled, and no new drag since", not "whatever the last easing frame did". Dragging is still cleared by easing as before.

I still need to check whether any other path relied on IsStop being cleared every frame. In the test, I select Van with three RightBtn taps, wait until the boxes settle, and press the mouse. Then I move transContent 200 units to the left and call EndDrag. The centre sprite should now be Pickup. After that, the back button should still close Role.